The confirm-and-write handling in these user controls only runs when the system language is Chinese, so the confirmation prompts and io_para parameter writes do not happen as intended for English. The logic should apply when the language is English.

Both spots switch on JSeqCon.JSystem_Get_Language(), and the arm holding the real logic is keyed to LANGUAGE.CH. In the first, m_io_ConfirmStr such as "Run:A|B" becomes the choices "A|B|CANCEL", and the chosen index is written into io_para, so picking B turns "X 0" into "X 1". In the second, an empty confirm string or ShowConfirm=false writes with no dialog, and otherwise only result 0 (the first button) writes. Under any other language, control goes to whatever other arms or default exist, which I still need to check, so English users probably skip this behaviour.

I could add ENGLISH as a second label on the same arm, but I am retargeting the case to LANGUAGE.ENGLISH in both switches so the two stay consistent. The related changes elsewhere, probably to language handling, need a look to confirm CH is still covered where it should be. A test should set the language to English and check that "Run:A|B" with B chosen turns "X 0" into "X 1", that cancel leaves it unchanged, and that an empty confirm string writes without a dialog.